The grid search call to BondedStockSaleSummary_Search.Get uses an unqualified name. Related call sites elsewhere are being moved to full QUAVIRA.Common.Helpers.RENNONOR.DataLayer paths. This call should resolve unambiguously to that data-layer class, so the bonded stock sale summary grid keeps loading correctly.

Today the binder fills Grid_DATA.CacheItem through a bare BondedStockSaleSummary_Search.Get, called with the search text, the client, location and product filters, and any preselected SalesOrderLineID. The bare name relies on whatever imports or root namespace happen to be in scope. Other screens are getting the same fix: Product_BySalesOrder, SalesOrder, Movement_TotalStockList and others now use QUAVIRA.Common.Helpers.RENNONOR.DataLayer in full. That suggests the shorter forms stop resolving, or become ambiguous, once the helpers sit under QUAVIRA.Common.

I'll write out the full namespace at this call rather than add or adjust an Imports. That matches the other files, and the argument list stays as it is. The Success check, which throws ScreenDataException instead of leaving the grid's earlier rows in place, also stays. This file may have other bare DataLayer references, so I still need to check it, along with Grid_DATA.IsValid's CacheExists call. A build is the main test here. A quick search run should confirm the grid still fills and that a failed fetch still raises ScreenDataException.